The structure dialog and the array dialog each have their own copy of the OK-button logic. That logic stores the edited type through the VAR file, shows an error and keeps the dialog open when the store is refused, and otherwise records the resulting index and modified flag and closes. The two copies differ only in the structure/array flag, so they are likely to drift apart. Both dialogs should share one implementation of this store-and-close behaviour, and what users see should not change.

Today the structure dialog's OK handler builds strDataType from the grid rows and then calls m_VARFile.AddDataType with false. When m_DataTypeIndex is below zero it uses the overload that asks before overwriting another type of the same name. Otherwise it uses the overload with an error string and shows that error in a MessageBox titled with VAR_TITLE_STRUCTURE_ERROR. On success it writes back m_DataTypeIndex and m_DataTypeModified and sets DialogResult to OK. The array dialog's handler builds strDataType from its text boxes and combo box, and is otherwise line-for-line the same except that it passes true and its comment says "array" instead of "structure".

I will pull this sequence into an internal static method on the structure dialog class, which the array dialog can call as DataType.Store. It takes the owning Form, the VARFile, the array flag, the definition array, the ResourceManager, and the index and modified flag as ref parameters, so each dialog's own fields are updated in place. I choose a static helper over a shared base form because the two dialogs only have this handler in common, and a static helper avoids reworking the designer-generated classes. Inside the method I keep the AddDataType results in a local (bTypesModified) and copy them to the ref parameters only on success. That keeps the current behaviour where a refused store leaves the caller's index and modified flag untouched. The message box should stay owned by the passed dialog.

The array dialog keeps the error title VAR_TITLE_STRUCTURE_ERROR, as it does now. A test should check, for both the structure and the array path, that a refused store keeps the dialog open and leaves the index and flag as they were. It should also check that a new type (index -1) and an edit each end with DialogResult OK, the stored index, and the modified flag reported by AddDataType.